The achievement reset and the achievement debug dump both stop at a fixed count of 33 entries. That count has to be kept in step by hand with the achievement enum in DataManager. If an achievement is added, the reset quietly leaves the new entries saved. If one is removed, both loops walk into values that are not real achievements. Both loops should always cover exactly the achievements that exist, with no second place to update.

Related cleanups in the same pass:
- the odd parenthesised assignments of the bottom banner fields
- the redundant `gameObject` hops on the button pulse
- the hand-typed pi literal

None of these should change behaviour.

Today `DeleteAchievements` and `DebugAchievements` both run `i` from 0 while `i < 33`. Each value is cast to `DataManager.Achievements` and passed to `DataManager.Delete` or `DataManager.GetString`. The comment above the reset loop already states the risk: the bound must match the size of the enum, or entries get skipped or invalid values get produced. Nothing enforces that, so the bound is a trap for whoever next touches the achievement list.

My fix is to make the enum report its own size. I'll have both loops run while `i < (int)DataManager.Achievements.COUNT`.

- The enum probably needs a trailing `COUNT` member added in DataManager. I should confirm it sits last.
- Every real achievement must keep implicit, contiguous values starting at 0. An explicit number on any member would break the cast-based loop just as badly as a wrong constant.

I considered iterating `Enum.GetValues`. That would drag a sentinel-free list through reflection for a simple counted loop. The sentinel keeps the existing cast style and reads plainly.

The catch with a sentinel is that `COUNT` becomes a real enum value. Any other code that walks `Enum.GetValues(typeof(DataManager.Achievements))`, or switches over the enum, would now see it. Both loops use a strict less-than, so `COUNT` itself is never passed to `Delete` or `GetString` here. Elsewhere I still need to look for enumeration over the achievements and exclude the sentinel there.

The remaining edits are tidying.

- The assignments to `BottomText`, `BottomImage` and `BottomIcon` have needless parentheses around the target. Dropping them changes nothing.
- In the GCButton pulse coroutine, `go` is already a `GameObject`, so `go.gameObject.transform` is just `go.transform`.
- The literal `3.1415927f` becomes `Mathf.PI`. As a float that is the same value, so the sine curve is unchanged.
- The loop still scales by the current `localScale`, and still snaps back to `startScale` at the end. I'm deliberately not altering that compounding here, since this pass is meant to be behaviour-neutral.

The same spirit runs through the other scripts: clearer local names, dropped unused variables, and redundant nested assignments removed.

For testing, the key check is that `DeleteAchievements` clears every achievement key, including the last enum member. A further check is that adding a member before the sentinel is picked up without touching `AchievementManager`. `DebugAchievements` should log exactly one line per achievement. A quick play check should show the bottom banner still found and faded after the 4-second wait, and the GC button pulse looking as before.